When an image node's addressable sprite is already loaded, or the load finishes straight away, attaching the node leaves it with no sprite. It should show the sprite every time, including when the asset is cached. This matters because a cached sprite is the common case.

Right now the handler starts Addressables.LoadAssetAsync<T>(key) and hooks OnAssetLoaded to Completed before it creates _updateEvent and adds the caller's listener. An operation that is already done runs its Completed handler at once when the handler is subscribed. OnAssetLoaded then invokes _updateEvent, which is either still null or does not have the caller's listener yet. The result is dropped and the image never receives its sprite. My fix is to create _updateEvent and add `act` first, then start the load and subscribe. That way a synchronous completion already has the listener in place.

I am keeping the existing behaviour where an earlier handle is overwritten and only the latest one is released on detach. I am only moving that code and its comment. OnLocalizedAssetLoaded invokes _updateEvent the same way, so the localized path probably needs the same ordering check. A test should attach an ImageNode whose addressable or table asset is already registered and assert right away that the sprite is the same object. It should also assert null for a key that is missing.